Creating a member from the group-level Create Member blade does not give the new user any of the roles ticked in the group's role list. It only works when the blade was opened on a single group role, and otherwise it creates a plain, unattached user. Create should put the user into every ticked role. Opening the editor on an existing member should not try to create that member again. Without this, admins have to assign roles by hand after every group-level create, and an edit can produce a duplicate create request.

Right now CreateSelectedUserAsync makes one choice. If NavigationParameter.GroupRole is set, it calls AccountClient.GroupCreateAsync with that role. Otherwise it calls AccountClient.CreateAsync. At group level the navigation carries GroupRoles, the page's role list with UX.IsChecked flags, and no single GroupRole, so the ticks are ignored. Also, the embedded editor is now seeded with the edited member's user instead of always a new one, so the method can be reached for an existing user. For that case it should return true without sending a request or running BeforeCreateAsync. I guard on IsNewUser for this.

I build a role list: the navigation's GroupRole if there is one, otherwise the ticked GroupRoles, or an empty list. One group-create per role would be wrong, because GroupCreate creates a user each time. So I create through the first role, take the new user's id from response.Result.UserId, and link that id to each remaining role with MarketPlaceClient.LinkUsersAsync. When nothing is ticked, it falls back to a plain CreateAsync. Success is still judged by the create's status code. Link failures don't affect the result, which is probably acceptable for now but worth noting. The XML summary needs rewriting to describe the new behaviour.

A test should load EditUserViewModel from the group management page's roles and tick two of them, 11 and 12. It should assert a single GroupCreate request with roleId=11 and a single LinkUsers request with roleId=12 and otherUserIds equal to the returned user id. A follow-up test could confirm that an existing user produces no create request.